Logging across the project still goes through NORDETIALogger, while the rest of the code is moving to TTPLogger. The stage-log path in WZLZDataManager should log through the same logger as everything else, so output stays consistent and the old logger can eventually be dropped.

Right now SetStageLog writes one line through NORDETIALogger.Log. That line carries the stage id, difficulty, step count, begin and end times, empty tiles and status. Then it hands the WZLZStageLog to WZLZServer.SharedServer().SetStageLog with a null callback. The same rename is going through other classes too: the restful API manager, BigMap, the achievement manager and the guide dialog. Leaving this one call on the old logger would keep a dependency alive that the migration is meant to remove.

I will only swap the logger class. The message text stays character for character the same, including the "stepCount" label that has no colon, so anyone grepping logs for these lines still finds them. I will not touch the server call. TTPLogger probably has a static Log(string) method like the old one, but I still need to check that. After that, a build is the main check. A quick runtime check should confirm that the SetStageLog line still comes out with the same text.